Some breeding event names and codes that users see cannot be represented. There is no value for an elimination, an "other" outcome or an eviction, and the alternate names Breeding, Return and CheckedPossible are missing. These should be first-class values so that records using them can be read and stored.

Today the first enum ends at the ultrasonography aliases Positive and Negative, and there is no alias among them for the doubtful result. The second enum stops at Sterility = 17. Breeding, Return and CheckedPossible are only other words for existing states, so I make them aliases of Ultrasonography, Heat and UltrasonographyDoubtful. If I gave them new integers, equal events would split into two values and every rule keyed on the original kind would miss them. Elimination, Other and Eviction are real new states. They take the next free integers (23, 24 and 18) and carry EnumValueDescription codes "U", "V" and "H", so existing persisted numbers stay unchanged. I still need to confirm that these letters are not already used by another member of the same enum.

Aliases have a cost. ToString and description lookups on a shared value resolve to only one name, so any display or export that enumerates names needs a look. Switches over these enums probably need cases for the new members. Eviction in particular probably counts as the sow leaving, so the covering rule's handling of the last event deserves a check. Tests should pin the codes U, V and H to the new values, assert that each alias equals its target, and confirm that Sterility and the earlier numbers keep their values.